Several data-app tests never get their dialogs answered. They register answers for Mono's nameless forms (the InputBox and the open-file dialog) under an empty kind, but the dialog helper reports those forms as "InputBox". The category add and rename tests and the attachment test therefore never match. The reopen helper also carries a busy wait, and the to-do list test alters licence state so that it can exercise the full feature. The tests should answer nameless forms by the kind the helper actually reports, and the to-do test should check how the trial really behaves: adding an item is refused and nothing is written.

At present the test class defines a private constant, InputBox, as the empty string. Its comment says Dialogs.Kind returns "" for Mono's unnamed InputBox form. That is no longer true: Dialogs.Kind returns "InputBox" whenever f.Name is empty and the form is not a MessageBoxForm. Every d.Answer(InputBox, ...) is therefore registered under "" and waits for a kind that never appears. The same applies to the attachment test, which answers the open-file dialog with a literal "". The comment in Dialogs is being widened to mention file dialogs, since all of these nameless forms end up under one kind.

The simplest fix is to delete the misleading constant and write "InputBox" at each call site: category add and rename in the staging test, the rename to "025-Prescriptions", and the OpenFileDialog answer. I could keep the constant and just change its value. But a class-level name that shadows the Visual Basic InputBox function, with a stale comment, is what caused the confusion in the first place. The literal matches how "MsgBox" and "maxlimit" are already passed, so the calls read the same way throughout. I'm keeping the inline comment on the file dialog, which says it is a Form without a name, because it explains why the file dialog is answered as "InputBox".

The reopen helper runs a DoEvents loop for 100 milliseconds before clicking the opener again. Its comment says a re-shown form has to be seen closed by a tick of the dialog timer first. I intend to remove it. A fixed sleep is fragile and slows every reopen. Still, I need to check that Dialogs now notices a reopened form without that pause. If it doesn't, the tests that reopen a dialog will start to flake, and that has to be fixed in Dialogs rather than by adding a wait back into the test.

The to-do list test is the larger change. Today it sets dts.max_allowed before opening the list so that it can add, complete, delete and print items. Tests should not rewrite licence state to reach a feature. The test should instead cover what the trial does: with "Call doctor" typed in, clicking Button1 brings up the "maxlimit" message, the ListView stays empty and no file is written. I'm renaming the test to D18_to_do_list_refuses_a_new_item_in_the_trial and giving it a one-line comment that states the rule. I won't explain the limit beyond that. The print and completion assertions go, and with them the dependency on Printed and on the todoall directory.

The new test should assert four things: d.Failures is empty; the ListView has no items after the click; the todo directory under dts.subdirkey has no files; and d.Seen contains exactly two entries that start with "maxlimit". I register only one answer, so the second entry probably comes from the message also appearing when the list opens, or from the add path showing it twice. I still need to confirm which before fixing the count at 2, so that the assertion describes real behaviour and not an accident.

After this I'll rerun the attachment test, the category staging test and the delete/rename test. They should now complete instead of stalling on an unanswered InputBox. I also need to check that nothing else in the project still uses "" as a dialog kind.